When I click the edit icon on a section in the organigram, the sections screen opens embedded but does not land on that section. I want it to open already searched for the clicked section, with that section loaded in the editor, so I can edit it straight away.

When the edit icon is clicked, this code builds a FrmDepartamentosV2 with TopLevel off and AutoSize on, docks it to fill, and shows it. It does this in both branches of the FormIsOpen check. The chosen section is probably handed over through a setting such as DepLoja. The embedded form, though, is never told that it is hosted inside another screen, so it probably starts in its normal standalone state and ignores the chosen section. My plan is to set the form's internal-control flag, ControloInterno, in the initializer of both branches. The hosted form can then pick up the section on load. I still need to check that FrmDepartamentosV2 actually reads this flag and handles it on load.

The test has to show that the right section is chosen, not just the first one. I'll add a third section, Peixaria, with ID 2, and click the edit icon on the middle row. The test then checks that TxtProcurarDep and TxtDescDep both read "Peixaria" and that TxtID reads "2". Adding that row moves Charcutaria, so the delete step now clicks row 2. Its remaining-rows check needs an ORDER BY CASH_ID so that {"Talho", "Peixaria"} comes back in a fixed order.